Arrays returned by `OdGeMatrix2dArray.GetRange` and `OdGeMatrix2dArray.Repeat` are never freed on the native side. The managed wrapper is built without ownership of the native array, and nothing else deletes it, so every call leaks native memory. That matters in loops or long-running sessions. Callers should own these results like any other newly created array, and the native memory should be released when the wrapper is disposed or finalized.

Today `GetRange` and `Repeat` take the pointer from the PINVOKE call and pass it to the `OdGeMatrix2dArray` constructor with the ownership flag set to false. The comments say this plainly: the wrapper never deletes the returned native array, and there is no transaction registration either. Both native calls probably allocate a fresh array and hand it back, so the pointer has no other owner. The result is a leak, one array per call. The fix is to pass true as the ownership flag, so the wrapper's Dispose or finalizer deletes the native array, as the existing disposal path presumably does for owned instances. I'll also update both comments to say the wrapper owns the array. The pending-exception check stays after construction, as it is now.

The risk is a double free if the native side actually returns a view into the source array instead of a copy. I still need to confirm in the native wrapper code that `OdGeMatrix2dArray_GetRange` and `OdGeMatrix2dArray_Repeat` return newly allocated arrays. I should also check whether other array classes built from the same template have the same false flag. A test should take a range, dispose it, and confirm the source array is still intact and usable. It should also dispose a `Repeat` result twice and then let it finalize, checking there is no crash.